The door extension built on the tri-state device does not prompt for its travel times, auto-close or stop settings, and it never applies them when the device is built. These should be configurable per door and take effect once configuration completes, so the door behaves as the installer set it up.

Right now the extension fills in triDevice with the UI labels and URL, creates the CPLLCSDKDeviceTriState, and hooks up onConsole and onException. Once eDict is empty after the base pass, it calls handleHasAuto, handleHasStop and then establishActions. Nothing asks the tri-state library to prompt for transition times, auto close or stop, so those values probably never get collected. Travel times are never handled at all, and the attributes are never read back before the auto and stop handlers run.

I'll set promptTransition, promptAuto and promptStop on triDevice before the library device is created. After the exception handler is attached I'll call Link. In the build step, still guarded by the empty-eDict check, I'll call RetrieveAttributes and then handleTransitionTimes before the existing auto and stop handlers, so they work from the stored values. I'm keeping this inside the library rather than parsing the attributes myself. Still to check: whether Link has to run before the attributes register ApplyConfigurationItems. A test should confirm that the three prompts appear, and that with a clean configuration the travel time, auto close and stop values reach the built actions.